Choosing a specific Laserfiche SDK version in the connection settings does not reliably give a working connector. This connector cannot log on the way the other versions' connectors do. The append and prepend signatures across the versioned connectors also refer to the document tools type in a way that is probably ambiguous once a version's runtime is present. The result should be that each selectable version (8.0, 8.1, 8.2, 9.0, 9.1, and Auto Detect's default) connects, reuses a session when nothing has changed, and uploads with fields and tags through its own connector. Version choice is user-facing, so this matters.

This connector implements AppendDocument and PrependDocument against a bare DocumentTools parameter type. Its ILaserficheConnector region has no logon method that matches the other versions' connectors. The region does already have the disconnect logic, and its comment says it clears the cached credentials and OCR engine even when Terminate is skipped. So the teardown half exists, but the class cannot open a session itself when the plug-in selects it.

The bare DocumentTools name is probably the other half of the problem. Once a version's DocumentProcessor runtime sits beside the plug-in and is referenced, an unqualified DocumentTools likely resolves ambiguously or to the wrong type. The merge helpers passed in by the caller are the ones in PriraTor.PluginUtils.Common. I will spell that namespace out in every versioned connector's AppendDocument and PrependDocument rather than juggle using directives or aliases per file. Fully qualifying the name keeps the signatures identical to the interface in every file and leaves the bodies untouched.

For Connect I want the same behaviour as the other versions rather than something new. If a connection exists and a server was remembered, I compare server, database and user name case-insensitively using CurrentCultureIgnoreCase. The password and the SSL flag must match exactly. On a full match I log that the existing session is reused and return true. On any difference I log that credentials changed and call Disconnect first. Then I build an LFApplicationClass. That step gets its own try block, because a missing or broken SDK runtime is a different failure from a bad logon, and the error text should say which. Both messages include SDK_VERSION so users can tell which runtime failed. Next I pick GetSSLServerByName or GetServerByName by the flag, open the database, and create a shared LFConnectionClass with user, password, application name "PriraTor" and Secure set from the flag.

The cached server, database, user, password and SSL values are written only after Create succeeds. A failed logon therefore never leaves credentials that a later call would treat as a reusable session. After a change of credentials, Disconnect has already cleared the old values. On a first attempt that fails, _lastServer stays empty, so the reuse check will not fire on the next call even though _connection has been assigned.

The other versioned connector files need the same namespace qualification in their append and prepend signatures, whatever their local parameter and variable naming. Otherwise they drift apart from this one and from the interface. I should also check that the fields Connect relies on (_connection, _database, _lastServer, _lastDatabase, _lastUsername, _lastPassword, _usingSsl) are declared in this class as the disconnect code implies.

The test should be a theory over 8.0, 8.1, 8.2, 9.0 and 9.1. For each version it copies that version's DocumentProcessor runtime into the plug-in folder, sets SdkVersion, and connects. It then asserts that the selected connector type is LaserficheConnectorV<number>_Class. After that it uploads a PDF with a parent folder, template, custom field and tag. It checks that the entry carries the field value and tag and that an electronic.pdf exists in the volume. The runtime copy is deleted in finally. The shared connect helper should also pin down that Auto Detect, with no extra runtimes present, picks the 8.3 connector.